The gradient mesh effect works, but its vertex-colouring code is hard to follow. Its locals have meaningless names like `num`, `num2`, `num3`, `list` and `uivertex`, so a reader has to trace each one to learn what it holds. Please give them names that say what they mean, without changing how the gradient is computed or applied. This is part of a wider readability pass over the UI and tween scripts.

The modify-mesh routine in `GradientEffect` first pulls the UI vertex stream into a list. It scans that list for the lowest and highest y, storing them in `num` and `num2`, and takes their difference as `num3`. It then walks the helper's current vertices and sets each colour by lerping between the alpha-overridden bottom and top colours, using the vertex's y offset from the minimum divided by that difference. None of this is visible from the names. Only the inline comments hint at what `num`, `num2` and `num3` are. I'll rename them to `minY`, `maxY` and `height`, the stream to `vertices`, and the scratch vertex to `vertex`. Then the comments about finding the lowest and highest y, and about the zero-height case, read directly against the code.

This is a local rename only. I'm not restructuring the loop, folding the two passes together, or changing the lerp expression. That keeps the gradient output identical and the change easy to review. I need to make sure every use is updated consistently: the min/max scan, the `height` subtraction, and all four uses of `vertex` in the loop, meaning the populate call, the colour assignment, the y read in the lerp factor and the set call. A missed reference would simply fail to compile. The same kind of renaming and inlining of single-use temporaries is going into other scripts in this pass. A quick check is that a sample mesh produces the same per-vertex colours after the rename as before.